The text panel's wrapper is out of step with how localised names are now given to the Variable attribute. Its three variables (font size, maximum font size and minimum font size) still pass their Russian, English, Kazakh, Chinese and Korean names under the old parameter names nameRu, nameEn, nameKz, nameZhCn and nameKo. The attribute now takes them as ru, en, kk, zh and ko. The wrapper must build again with the same localised labels so the text panel can be used, including from the networked example.

The wrapper class exposes Size, SetMaxFontSize and SetMinFontSize as object-typed properties. Each carries a Variable attribute with five localised names, plus SourceTypeContainer(typeof(float)) and IgnoreLogicEditorGetter. The two font-size bounds also have VariableGroup("FontSizeOptions") and an ArgsFormat. The Variable attribute is now expected with language-code parameters: ru, en, kk for Kazakh and zh for Chinese rather than Kz and ZhCn, and ko. Because these are named arguments, every call site using the old names stops compiling, and this file has three of them.

The fix is to rename the arguments at each site and keep every string exactly as it is, so the labels in the logic editor do not move: "Размер шрифта"/"Size font", "максимальный"/"max" and "минимальный"/"min", with their Kazakh, Chinese and Korean versions. I could switch to positional arguments instead, but that would tie this file to the constructor's parameter order, which I have not confirmed. Named arguments keep each string bound to its language. ArgsFormat already takes positional arguments in a long fixed-order list and is untouched. VariableGroup, SourceTypeContainer and IgnoreLogicEditorGetter stay as they are.

Other call sites of Variable in the project probably need the same rename, and I should search for the old parameter names rather than assume this file is the only one. The real check is that the project compiles. Beyond that, the example that builds a wrapper over a networked text panel and sets Size should still run. If there is a way to read the attribute's localised names, a test could confirm that each language's string still lands under the right code.